When the crosshair overlay is hidden and something re-asserts its topmost status, or when dialogs open and the overlay is dropped out of the topmost band, the hidden overlay pops back onto the screen. Changing z-order should leave the overlay's current visibility alone.

Two places call Win32.SetWindowPos on the overlay hwnd. One puts it into the HWND_TOPMOST band, and the method that stops the position timer for dialogs moves it to HWND_NOTOPMOST. Both pass SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE, which is correct because only z-order should change. Both also pass SWP_SHOWWINDOW, and that flag makes the window visible. So when the user has hidden the crosshair, any timer tick or dialog opening that runs one of these calls brings it back.

The fix is to drop SWP_SHOWWINDOW from both calls and keep the other three flags. I prefer this to checking visibility before each call, because z-order changes should never affect visibility, and showing the overlay already has its own path. The risk is in any code that probably relies on these calls to make the overlay appear, such as first show or RestoreOverlayToTopmost. That code still needs a look to confirm it shows the window itself. A test should hide the overlay, trigger both z-order changes, and assert that the window is still hidden, and it should also check that a visible overlay stays visible and topmost.